The drag behaviours for the composite panels each work out where the drag popup goes twice: once when the drag opens and again on every mouse move. The two copies in each behaviour must stay identical, or the first frame lands somewhere other than where later moves put it and the popup visibly jumps. The duplication makes that easy to break whenever someone tweaks the offset. The placement should live in one place per behaviour, so the opening frame and every move always agree, with no change in where the popup appears.

Right now the mouse-down path, after opening the popup, builds a size from popup.ActualWidth and ActualHeight, takes the pointer position relative to AssociatedObject, subtracts half the height, and sets PlacementRectangle at the pointer less offPoint. mouse_move repeats the same arithmetic. The comment on the mouse-down copy even says it exists to match mouse_move, which tells me the two have drifted before or nearly did. The same pattern sits in several sibling behaviours, each with slightly different variable names (rect_size and offset_y here, size and jg elsewhere).

I'll pull the calculation into a small private method on each behaviour that takes the pointer position and sets PlacementRectangle. Both the mouse-down path and mouse_move then call it. I'm keeping the pointer position as a parameter instead of passing the event args, because mouse_move still needs ms_point for its own check against MouseDownPoint that clears isTranstantMessage. I'm also keeping a helper on each behaviour, not a shared base, because these are separate classes and a new base type is a bigger move than this calls for. The explanatory comments about the empty layout size and the worked example go onto the helper so they stay with the maths.

The arithmetic has to come through unchanged. That means the same offPoint subtraction, the same half-height shift, and the width and height still read at call time from ActualWidth and ActualHeight. Those values may still be zero on the very first frame, and this refactor leaves that as it is. A test should check that, for a given pointer, offPoint and popup size, the rectangle set on mouse-down equals the one set by a mouse_move at the same point. That pins down both the result and the fact that the two paths agree.